The part of the export that writes the `<tip1>` blocks is hard to read and review. Its loop variables and tables have meaningless numbered names, such as `dataTable20`, `dataRow40`, `dataRow41`, `dataRow42`, `text15` and `dataColumn28`. Nothing in those names says which one is the group of partner types, which is an op1 entry and which is an op11 line. I want this section to use descriptive local names so the next person can follow the grouping and nesting. The XML it produces must stay exactly the same.

This block groups `dTablaOp1` by `tip_partener` and writes one `<tip1>` element per distinct value. It takes the distinct values from a sorted `DataView` with `ToTable(true, ...)`. For each value it selects the matching op1 rows into a copied table. For each op1 row it writes `<sub1>`/`<sub2>` with the partner name, type, rate, tax ID, address, invoice count, base and VAT. It writes `tip_document` only when `tip` trimmed is "N". Then it scans `dTablaOp11` for rows whose `op1_Id` matches and writes each one as a `<sub3>`, dumping every column by name, followed by a `seq3` counter. `seq2` restarts per group and `seq3` restarts per op1 entry.

The trouble is only with the names. `dataTable20`, `dataRow40`, `dataTable21`, `dataRow41`, `text15`, `dataRow42` and `dataColumn28` carry no meaning. `dataRow41` and `dataRow42` differ by one digit but stand for different tables. That makes it easy to read a column from the wrong row when this code is edited. The comments around the block already use the domain terms (tip1, op1, op11, sub3), so the names should match them.

I'll rename within this block only. The distinct-types table becomes `tabTipuri` and its row `randTip`. The per-type op1 table becomes `tabOp1Tip` and its row `randOp1`. The escaped partner name becomes `denP`, matching the column it comes from. The op11 row becomes `randOp11` and the column loop variable `coloana`. These are Romanian names, consistent with the rest of the code (`tipPartener`, `seq2`). I'm deliberately not restructuring anything here, even though the code invites it. The op11 scan is a linear pass over all of `dTablaOp11` for every op1 row, and the address lines repeat the same Escape-and-format pattern. Pre-filtering op11 or extracting a helper would change more than names. That is a separate review with its own risk. A pure rename can be checked at a glance.

The main edge case is the C# rule that a local cannot reuse a name already declared in an enclosing or overlapping scope of the same method. This method is long and probably declares many locals. Before settling on `denP`, `coloana`, `randTip` and the others, I need to search the whole method for existing declarations with those names, including outer loops and later blocks. The compiler will reject a clash, but I'd rather pick names that are clearly unique. I also have to replace every use of each old name inside its scope, including `randTip["tip_partener"]` in the `<tip_partener>` line and the three `coloana.ColumnName` uses in the `<sub3>` format string. A missed one would fail to compile, not misbehave, so the build is a good check.

Nothing outside this block should need to change. The column keys (`op1_Id`, `denP`, `tip`, `cota`, `cuiP`, `taraP`, `nrFact`, `tip_document`, etc.) stay the same strings. The filter expression, sort order, `SecurityElement.Escape` calls and element names stay identical. The only literal-looking change is the local `denP` replacing `text15`. It holds the same escaped value and is written inside the same `<denP>` tags.

To pin this down, a test should generate the XML from a fixture before and after and compare the output byte for byte. The fixture needs at least two `tip_partener` groups so `seq2` restarting is exercised. It needs op1 rows with `tip` "N" and not "N" to cover both `tip_document` branches. It needs partner fields with characters that `SecurityElement.Escape` alters. It should also include op11 rows that match some op1 entries and not others, with one op1 entry that has several op11 lines, so `seq3` numbering and the per-column dump are covered.